Stepping left and right through the landmark deck within a room plays the room's movement sound every time, with its fade in and fade out. This sounds like walking even though the player has not left the room, and it clutters the focus tap and return cues. Deck steps should keep their focus and return sounds but play no movement sound. The movement sound should still fade in and out when the player follows a connection into another room.

In `Player`, the deck-stepping branch updates `deck_index` with `Tools.Mod` and then calls `SetLandmark(landmark_deck[deck_index], true)`. That second argument is probably what starts the room's `movement_sound` fade, so every arrow press in the deck triggers it. The current L2 test even asserts this: it checks that Bench's room movement sound is playing, that its volume rises to 1, and that it stops. I could add a separate suppression path or a flag on the room, but the call site already has the switch. Passing `false` there is the smallest fix. It leaves the origin-return one-shot and the focus handling in that branch alone. The connection-following path also calls `SetLandmark`, and I still need to check that it passes `true`, so that moving between rooms keeps its sound.

For the tests, L2 gets a new name to match the new behaviour. It clears `play.sounds` before the first step so that startup noise cannot leak in. It keeps the `tap_glass` and `confirm_blip` checks and asserts that `cloth9`, probably the movement clip, never appears, including after stepping back left to Steps. The movement-sound timing checks move into the connection test instead. There they pin down that Garden's movement sound is playing right after the connection with a volume strictly between 0 and 1. It should reach 1 after 0.5s and stop playing after a further 1.6s.